In the category tree editor, choosing the rename entry from the tree's context menu when no node is selected crashes with a null reference instead of doing nothing. It should quietly do nothing, just as adding and deleting already refuse without a selection.

The handler OnRemoveNodeClick casts treeView to TreeView and calls BeginEdit on SelectedNode with no guard. Despite its name, it starts a label edit, which is the rename action. The context menu is reachable with nothing selected, so SelectedNode is null and the call throws. The fix is a null check that skips BeginEdit when nothing is selected. I could show an error message, as BuildTreeNodes and ConfirmNodeRename already do for their refusals, but opening no edit is enough for a plain menu click and needs no new message. The handler's odd name is unclear, but renaming it is a separate matter.

In the existing test, after the two "nothing selected" refusals, I am adding a check that clicking the second item of tree.ContextMenuStrip raises no exception. I assume that item is the one wired to this handler, which still needs confirming. The assertion has to run before any node is selected.